Darkened colours come out partly transparent instead of keeping the original colour's opacity. Separately, the RGB-to-HSV conversion can report a hue of 360 after rounding. Hue should stay within 0 to 359, with 360 reported as 0, so callers see a consistent value.

The darkening branch currently returns Color.Multiply(color, 0.67f). That scales every channel, alpha included, so the darkened colour loses opacity. It also works on the scRGB values rather than on the byte channels, so the result is not simply 67% of the stored R, G and B. I want to keep color.A as it is and scale only R, G and B as bytes with Color.FromArgb. Casting to byte truncates, so 255 becomes 170. That is fine for a darkening factor, and the products never exceed 255.

In the HSV conversion, negative hues are already shifted up by 360, but Math.Round can still turn a value just under 360 into 360. The existing comment says hsvToRGB's default case handles that. Relying on that fallback leaves 360 in the returned H, where other consumers may see it. Taking the rounded value modulo 360 maps it to 0 and keeps every other hue unchanged.

Tests should check that a darkened colour keeps its alpha and has each RGB channel equal to the truncated 0.67 multiple. They should also check that a colour whose hue rounds up to 360 reports H as 0 and converts back to the same RGB.